The helper that finds a graph line's value range inside an X window lives in the GraphCore extensions class, so the autoscale code has to call it in an awkward, fully qualified static form. It should be callable directly on the line, with the same results.

Today `GetYRange` on `IGraphLine` walks every point and skips keys outside `xRange`. Both ends are inclusive, since only `x < Min` or `x > Max` is dropped. It also skips NaN values and unions each remaining value into a range that starts empty, so a window with no points gives an empty range. The autoscale code combines these per-line ranges through `RangeHelper.Combine`. It leaves the Y axis alone when the result is empty, and it reaches the helper as `GraphCore.GraphSourceExtensions.GetYRange(gl, xRange)`.

I want that call to read `gl.GetYRange(xRange)`. Keeping this copy next to another `GetYRange` reachable from that call site would make the name ambiguous, so I am dropping it here. Wherever the method ends up, it must keep the exact semantics. A test should pin down the inclusive bounds, the skipping of NaN, and the empty result when the window holds no points. I still need to check the other callers of the old static form.